The UI test helpers cannot drive the group-master tests the way a user works. The main window is never activated, and pending window messages are not processed after menu or toolbar clicks, so the list does not refresh when it regains focus. Tests also have no way to pick an existing row from a list and open it, to read what a list shows, or to answer a file dialog with a file name. Tests for opening, modifying and printing stored groups need all of this.

Today `menu` shows the MainForm and performs the menu item's click, and `click` performs a toolstrip item's click and returns right away. Neither lets the message loop run. The list form now reloads its grid from the MDI parent's MdiChildActivate event instead of OnActivated. MdiChildActivate probably fires only when the parent is active and its messages are pumped. So I activate the main form after `Show` and call `Application.DoEvents()` after it, and again after each `click`. That way the activation and refresh that a click triggers happen before the test asserts.

The `answering` helper sets `DialogResult` on every dialog it finds, from the matching answer or OK once the answers run out. I also want a string answer to mean "type this path". When the answer is a string, the helper puts it into the first ComboBox whose style is DropDown and clicks the button whose text, once '&' is stripped, is "Open". This is probably the file-name box of a common open dialog. I match on the control and the button text rather than on a dialog type, because the helper only sees the window's controls. Any other answer still goes through `DialogResult` as it does now.

I also add `open(list, id)`. It finds the grid row whose first cell equals the id and makes that cell current, then clicks "Open". It uses `Single`, so a missing id or a duplicate id fails loudly. I add `listed(list, column)`, which returns the text of one column for every row. Tests should check that a seeded group shows in the list. They should also check that a group saved from the detail form appears after the list is reactivated, and that an opened id lands in the right detail.